Calling Game.ReclaimMemoryAsync(recursive, delay) currently throws NotImplementedException, so anything that asks the game to free memory crashes instead. It should wait out the given delay, then unload unused assets and collect garbage. When recursive is set, it should also finish pending finalizers and collect again.

Today ReclaimMemoryAsync on the Game MonoBehaviour just throws. Callers expect it to return at once and do the work later, so it should only record a request. I'll keep a countdown field that starts at -1, meaning nothing is pending, and store the recursive flag next to it. In Update, after serv and ctx update, I subtract Time.deltaTime while the countdown is non-negative. Once it drops below zero I call Resources.UnloadUnusedAssets and GC.Collect. If recursive is set, I then call GC.WaitForPendingFinalizers and a second GC.Collect. A coroutine or Invoke would also work, but a field polled in the existing Update is simpler to reason about.

Edge cases: a delay of 0 still runs on the next Update, not inside the call. A second request before the first fires replaces both the delay and the flag, so several requests merge into one run. After firing the countdown stays negative and nothing repeats. A test should advance frames and check that the reclaim runs once, only after the delay.